The scripted console driver can only click, type, drag, release, press keys, wait, show and quit. That is not enough to test the online flow. I can't take the network away or bring it back, make another player host a ready room of a given mode and team, or have players join or leave my room. The show output also misses things I need to check: which windows are open, the name field, the mixer volumes, each player's health, how props are turned, death bodies and explosions. The help text should list every command.

Today the command handler splits a line into words and switches on the first one, covering click, type, drag, release, key, wait, show and quit. An unknown word gets a message that lists those commands inline. The startup banner in the console program prints its own copy of that list. Any IndexOutOfRangeException, FormatException or ArgumentException raised inside a command becomes "bad arguments for" plus the rest of the line. Show prints the scene name, non-empty UILabel texts, non-empty TextMesh texts, players, bots, and props with their positions.

I am adding network, room and player commands, so the two copies of the help list would drift apart. I'll keep one public Commands string on Host and use it in both the default message and the startup banner. The new commands then appear in both places at once.

"network off" sets Application.internetReachability to NotReachable. Any other argument sets ReachableViaLocalAreaNetwork, so "network on" works and a typo also means on. "room MODE TEAM [health props]" asks PhotonServer.HoldRoom to have a player called Host hold a room with a maximum of 6, giving the Team property to that player. The room's properties are roomReady true, GAME_TYPE, a zero RefTime, zero RED and BLUE scores, and propHAttr. I build the room properties here, not in the server, so the driver decides what counts as a ready room. The health-props argument is optional and defaults to an empty string. "player join NAME" refuses when PhotonNetwork.room is null; otherwise it adds the player. "player leave NAME" looks in PhotonNetwork.playerList for a non-local player with that nickname. Any other action, or a missing leaver, returns a short usage or "no player" message. After a join or a leave I call Engine.Frame once, so the game's callbacks run before the reply. A missing argument simply indexes past the end of args, and the existing catch already turns that into the bad-arguments reply, so I need no separate checks.

For Show, open windows are any Transform whose name ends in "Window". Every UIInput is reported as the name field, which assumes the name entry is the only input in the scenes I drive. Mixer volumes come from GetFloat on MusicVol and SoundVol, printed only when both succeed. The asset loader now sets both to 0 dB on load, probably so they read back before any game code touches them. A TextMesh that has a PlayerInfoFollow is printed as "label" with health taken from child 2's localScale.x. That value is multiplied by 100, rounded to two places and formatted with the invariant culture, so output doesn't change with locale. The child index assumes the health bar's place in the hierarchy, which still needs a look against the prefab. Props now also print the z rotation with no decimals. DeathBodyBehavior objects print as death bodies. Every Animator prints under its name with "(Clone)" removed. I'm treating all animators as explosions, which holds only as long as nothing else animates.

The rest of the Show output keeps its current order, with the new sections placed around the existing ones.

Tests should pin down several things. "network off" changes reachability and "network on" restores it. "room TDM RED" followed by the game's join shows the room, and a missing team gives the bad-arguments reply. "player join" outside a room replies "not in a room". Leaving an unknown name gives the "no player" text. A join then a leave round-trips the player list. Show should print the health percentage with a dot decimal, the mixer line at 0 and 0, and explosion names without "(Clone)".